The object-model host test asserts that a project item exposes exactly six services. That count breaks whenever a plug-in adds or drops a service, even when the services that matter are still there. The test should check that the item serves the connection, reservation and script managers, whatever the total count is.

Today the runner records the fact "itemServices" as item.ListServices.Count(), and the test asserts it equals "6". That ties the test to the full set of services the host registers on an item. Other plug-ins loaded into the same host, such as the schedule manager, can probably add services of their own, so the number can change without anything going wrong. A bare count also hides which service is missing when it drifts. Raising the expected number would just break again the next time a plug-in changes.

Instead, I'll make the fact a boolean. It is true only when item.GetService returns non-null for IConnectionManager, ReservationManager and TaggedObjectScriptManager, and the assertion expects "True". The test then pins down what the object model itself promises, that these three managers can be reached from an item, and it no longer cares about extra services. The other facts in this scenario stay as they are.